Looking up the event that ends before a given time, or the previous event of a given type, returns wrong results. The first compares end times against a start time. The second seeds its search with the first event regardless of type and fails on an empty list. Both lookups should return the correct prior event, or null when there is none.

The method that finds the event ending before a time seeds evtBefore with an EndTime of -1, then picks any event whose EndTime is below the time and above evtBefore.StartTime. That mixes fields. The candidate's end time should be compared with the best end time found so far, so the latest-ending event before the time wins. Comparing EndTime with EndTime fixes this, and the -1 seed still lets the first candidate in.

EventBefore starts from Events[0]. That event may be a different type, or may start at or after current. Its StartTime then becomes a floor that blocks valid matches, and when no match exists the method returns that mistyped event. It also throws on an empty list. Seeding with a real event is the flaw, and lowering the sentinel would not fix it. I'd rather start with null, accept the first matching event, and return null when nothing matches or the result has the same EventIndex as current. Tests should cover an empty list, a first event of another type, and a list with no earlier event of the type.